The UDP transport can't be reused after it is closed. Closing it disposes the whole client, so the next Push fails instead of reconnecting. Push also holds its internal lock forever when a send or receive throws, or when it returns by a path that never gives the lock back, so every later call hangs. Dispose can also fail when the underlying socket is already gone. Closing should leave the transport usable again, every Push should give back the lock however it ends, and disposing should never throw.

The close method currently calls _client.Close() after yielding, and that tears down the UdpClient itself. Any later Push works against a disposed client. In Push, the semaphore is taken at the top, but Release is only called inside the ReceivePackageDelay branch after Task.WhenAny. The plain return through Send and any exception from connecting, sending or mapping leave it held, and the next WaitAsync blocks. Dispose calls _client.Client.Close() unconditionally, which probably breaks if the underlying socket is null.

For close, I don't want to rebuild the UdpClient, because other code may hold or configure it. Instead I read the AddressFamily from the current socket, close that socket, and assign a fresh Dgram/Udp socket of the same family to _client.Client. That keeps IPv4/IPv6 intact and leaves an unconnected socket for the lazy connect in Push. I still need to check whether that lazy connect keys off the socket's state or off a separate flag that would also need resetting. For Push, I wrap everything after WaitAsync in try/finally with the Release in the finally, and drop the inner Release so the lock is never released twice. Dispose gets a null-conditional on Client.

Tests should cover several cases. A Push after close should reach the endpoint again. A Push whose send throws should not block the next Push. The cancelled-token path should release exactly once, so the semaphore count isn't exceeded. Dispose after close should not throw.